ScaleRequestRepository.SetRequestStatus writes bare byte literals 3 and 4 as the request status, and its summary repeats those numbers. Readers cannot tell what the values mean, and they can silently drift from the named request statuses used elsewhere. The status codes should be expressed by meaning.

Today SetRequestStatus picks (byte)3 when completed is true and (byte)4 otherwise. It interpolates that value into a raw UPDATE on [evmenia].[RequestScale] keyed by RequestId and ScaleId. The doc comment also says "Status 3 on success, 4 on failure". The numbers carry meaning only through the comment. I want the code to name Completed and Error directly through the ConstDefined.StatusId constants. That is better than adding a local enum or comment-only clarification, because other code probably already compares against those constants, and one source of truth avoids mismatch.

I need to check that ConstDefined.StatusId.Completed and Error are exactly 3 and 4. If they are not, the stored statuses change. I also need to check that their type interpolates into the SQL string as a plain number and not as an enum name. Otherwise the query breaks. The summary text should be updated to name the statuses. A test should pin that success writes the Completed value and failure writes the Error value for the matching row.